An IPatch can replace property values and remove elements from list properties, but it cannot insert elements into a list. So a change that removed list items cannot be reversed, and a patch cannot describe growing a list. Patches should be able to insert a number of elements at a given index of a list property, named with the same "Range.index-count" form that removals use. The caller should choose whether each new slot holds the element type's default value or a fresh, unshared instance, and the patch's replacements should be able to fill the new slots.

Today, applying a patch to a target first checks that the target is not null and then runs the replacements through PropertyPath.SetValue. The removals, named like "Range.2-1", run after the replacements. No step adds elements, so a caller that needs a list to gain items has no way to say so. The list view model that builds patches with IsItemAdded, IndexToModify and BackUpValue probably needs this for undoing a removal, but I still need to check how it will call into this.

I'll keep the removal naming, so an insertion is keyed by the same "path.index-count" string. I split it at the last dot, because the list's own path can contain dots, and then split the range on '-'. I parse both numbers with the invariant culture. The list is resolved through PropertyPath.GetValue and cast to the non-generic IList, and if the path names no list I throw InvalidOperationException. Insertions must run before the replacements, as the removals' doc comment implies for the reverse case, so that a replacement like "Items.2.Name" can fill a slot that was just inserted. To insert count elements, I insert at the same index count times. Each call makes its own element, so apart from string.Empty no two slots share an instance.

The element type comes from the list's IList<> interface, or from the list's own type, with object as the fallback. The copy option decides what goes in each slot. None gives the default value: an instance for value types and null for reference types. NewProperty and Deep both give a new instance, with string special-cased to string.Empty because it has no parameterless constructor. I considered giving Deep a real deep copy, but with no source element there is nothing to copy, so for now the two options behave the same. Element types without a parameterless constructor will throw from Activator.CreateInstance, and I accept that. Additions run in the order they were registered, and each one sees the indices left by the ones before it. A null name is rejected with ArgumentNullException, the same as for Remove.

Tests should pin down these cases:
- An addition followed by a replacement into the new slot leaves the replacement's value there.
- A count above one inserts that many distinct elements at the index.
- None on a reference-type list inserts null, and on a value-type list inserts the default value.
- NewProperty on a string list inserts an empty string.
- A path that does not resolve to a list throws InvalidOperationException.
- A dotted nested list path resolves correctly.